Test methods that check the logged-in player against the fake server each repeat the same lookup, fetching the server-side user record by the current user's id. This is noisy and easy to copy wrong. Tests, starting with the tutorial gift test, should have one shared, readable way to reach the current player's server record.

Right now the tutorial test declares a local GameServer.User by calling Server.Users.ById with GameCenter.NowUser.userId. It then uses that record to compare Bullet and Diamond against lobby.coinLabel and lobby.diamondLabel, to check the tutorial flag in NewTask[4], and to bump coins with SetCoins. Other tests probably repeat this lookup, so I want it in one place on the GameTest base. I'd rather have a property that looks the user up on each access than a cached field. NowUser is only known after login, and a fresh lookup stays correct if the server swaps the record.

In this test, the local variable goes away and every use switches to the shared property. The behaviour must stay the same: the labels match the server purse after the gift, the flag is '1', and after SetCoins(+500) and the pop-up's timer the labels show the new purse. I still need to check other tests for the same pattern and move them over too. One thing to confirm is that accessing the property before login fails clearly.